The prop spawning code in CollectPropManager creates props by bare numbers (11 through 15). Nobody reading it can tell which prop each call makes without looking the ids up elsewhere, and a typo would silently spawn the wrong item. Each call should name the prop it creates: door, shield, gold, gold box or energy sphere. Spawning behaviour must stay exactly as it is.

Each spawn routine in CollectPropManager rolls a random number and calls GameMgr.propMgr.CreatePropByPropId with a hard-coded id. The random-drop branch uses 13 (gold). The box branch, taken when nNum <= 30 or m_nRandomBoxCount >= 3, uses 14 (gold box). The energy sphere branch, taken when nNum <= m_nEnergyShpereRate, uses 15. The shield branch uses 12 when m_nCreateShieldCount > 1 or nNum < 20. The door branch uses 11 when nNum < 10. The numbers carry no meaning at the call site. I'm replacing them with named prop-type constants: nDoor, nShield, nGold, nGoldBox and nEnergySphere. The same cleanup is happening in IView, where the language check `Common.nLanguage == 1` becomes a named English constant, so both spots read the same way.

I'm leaving the conditions, the counter resets and the probabilities alone. Only the argument changes. The risk is a mismatch: each constant must equal the literal it replaces, 11 through 15, and its type must be accepted by CreatePropByPropId. If that method takes an int and the prop type is an enum, it would need a cast or an overload, so I still need to check the parameter type. It's also worth searching for other bare prop ids passed to CreatePropByPropId elsewhere. A test should check that each branch still asks the prop manager for the same prop id as before under the same random rolls.